The test for the 仅更新符合条件的记录 option in the templet data-manage update popup sets its 状态 等于 新 condition by opening advSearch.aspx in temp mode with only the templet id. That is not how the page itself opens the filter. The 设置条件 link next to the checkbox passes its own session key, so the test may store the condition where the update never reads it. The test should set the condition the way a user would, through that link, so it checks the real path.

Right now the test loads templets.aspx, opens the forUpdate popup for the 状态 field, and then runs advSearch.aspx with only tid and mode=temp. It saves the condition through btnSaveTempFilter and then runs the update twice, once with dm$cbFilter on and once with it off. The 设置条件 link in the rendered popup calls ShowFilter with the curTempletId value and a second argument, a key that the page picks. That key is probably the session name where the temp filter is kept. Without it, advSearch probably saves under a default slot. The test could then pass or fail for reasons that have nothing to do with what a user does.

I don't want to hard-code a guessed key. Instead I take it from the popup page: a Regex matches the anchor right after the 仅更新符合条件的记录 label and captures the word in ShowFilter's second argument. I append it as SessionName to the advSearch URL, and both the GET and the form post use that URL. The match depends on the exact markup, including the "</label> <a" spacing. If it does not match, Groups[1].Value is empty and the test would go on with an empty SessionName. The form fields and the rest of the update steps stay the same. The assertions should still show that only records whose 状态 is 新 are updated when the checkbox is on.